Several config tables (family experience, NPC, warp, dungeon, skill level and others) are meant to be read as plain ordered lists, but loading still indexes every row by its Id. A repeated Id makes loading fail outright. These tables should load as lists only, keeping row order, even when Ids repeat.

Right now the TbFamilyExperienceConfig constructor reads each FamilyExperienceConfig from the ByteBuf. It appends the row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so any table where Id is not unique stops loading partway through. The dictionary also duplicates the list's contents for tables that are probably only ever iterated. I'm dropping the _dataMap field, its construction and the Add call, leaving _dataList as the single store. Deduplicating with a map indexer, or adding a TryAdd guard, would silently lose rows, which is worse than having no key lookup at all.

The same generated shape repeats across TbNpcConfig, TbWarpConfig, TbSkillLvConfig and the other tables, so each one needs the same change. Any keyed accessor such as Get or GetOrDefault, and any resolve step that reads _dataMap, still needs a look in these classes and in their callers, because those would no longer compile. A test should load a buffer containing two rows with the same Id and check that both rows come back, in the order they were read.